Picking a found camera source, picking a serial port tile, or pressing Continue on step 4 of the setup wizard always jumps to a hard-coded step 5. These should always land on the wizard's final live step, even if the step count changes later.

There are three places that move the user to the live step. One is the camera source tile handler, which the comment says skips the Continue button. Another is the serial port tile handler. The last is the Continue path for _step == 4, after TryReadConnectInputs succeeds. All three call ShowStep(5) with a literal. That copies the knowledge of which step is last. If a step is ever inserted or removed, these jumps would quietly point at the wrong page. I'll use LastStep instead, which probably already exists in this class; I need to confirm it does and that it currently equals 5, so behaviour stays identical today.

I'm not using ShowStep(_step + 1). The intent is "go to the live step", not "advance by one", and the tile handlers are skip shortcuts.

Two things still carry the old numbering. The _step == 4 check and the "Step 5" comment probably need a look for the same drift.

A test should pin down that a camera tile, a port tile, and Continue on step 4 each end on the final step.